The engine compare-performance command on the vessel start screen is always enabled. When no vessel is selected in the listing, clicking it fails instead of doing nothing. On the start item pane it reads the vessel id from a different source than the other commands. It should be enabled only when a vessel id is actually available, and it should find that id the same way the sibling commands do. A failed detail list report export is silently swallowed and should show the user a warning. Building the report menu context should not crash when the vessel filter has no selected item.

Right now ShowEngineComparePerformance casts Details to VesselListingDetailViewModel and reads VesselListing.SelectedVessel.VesselId. If nothing is selected, that throws before the `is object` check can help. On the StartItemViewModel branch it reads VesselHeaderDetail.VesselId, and the comment there notes that the other commands use Parameter.Entity.Id for the same pane. CanShowEngineComparePerformance returns true unconditionally, so the button never reflects whether there is anything to compare. I want both branches to call GetVesselId(), which is probably the helper the other commands already rely on. I still need to confirm that it covers both pane types and returns null rather than throwing when nothing is selected. The can-execute check then becomes a non-blank test on that same value, so enablement and execution agree. Whether the command re-queries CanExecute when the selection changes still needs a look. Once both branches use GetVesselId, the comment about VesselHeaderDetail no longer matches the code.

VesselDetailListReportExport starts VesselDetailListReportExportAsync, stores the task in an unused variable and never awaits it. Its try/catch therefore only covers starting the task, and async failures vanish. Making the handler async void and awaiting is acceptable for a command entry point, as long as every exception is caught inside. The catch block then raises a Warning alert through DialogService.AlertOnUI with the text "Report could not be generated."

When building the menu context, sideList.VesselFilter.SelectedItem can be null. A null-conditional leaves menuTypeIdentifier null in that case, though a null Entity would still throw. Tests should check three things: the command is disabled with no selected vessel, an exception from the export produces the warning alert, and a filter with no selected item does not throw.